Removing all DBMS_ALERT registrations for a session doesn't work today: Oracle rejects the PL/SQL block we send for REMOVEALL. Separately, the connection checks around signalling and waiting rely on an IsOpen member, which doesn't match how the rest of the provider now reports connection state. Both should behave correctly, so alert cleanup succeeds and reopening a closed connection works.

The REMOVEALL statement constant reads "BEGIN DBMS_ALERT.REMOVEALL END;". The procedure call has no terminating semicolon, so Oracle probably raises a PL/SQL parse error whenever it runs. The fix is to add the missing semicolon so it matches the other constants, such as the SIGNAL and WAITANY blocks, which already end each call with one. Both the signal path and the wait path check `!command.Connection.IsOpen` before calling Open. I'll compare `Connection.State` with `System.Data.ConnectionState.Open` instead. That is the standard ADO.NET property, and it also covers Closed, Broken, and other non-open states the same way the old negation did.

Other files are moving to different member names too, so I still need to check whether IsOpen is used elsewhere against the same connection type. A test should run the remove-all path against a live session and confirm it completes without an OracleException. It should also pin down that a wait on a reused command whose connection was closed reopens the connection and proceeds.